The save-name dialog and the scene/echo combo boxes compute parameter addresses with bare hex literals. These are the offset of the echo name within a block, the base address of user slot U1, and the stride between user slots. They should use the named address definitions the rest of the editor already relies on. The point is that the memory map stays defined in one place and cannot silently drift between screens.

Today the dialog's constructor sets mNameAdrs to 0x5000 when editing an echo and 0 for a scene. It then reads each of the nine user slot names from 0x02000000 + i * 0x10000 + mNameAdrs. The save path rebuilds the same block address with 0x02000000 + n * 0x10000. The main form's SetNames call for EchoComboBox repeats 0x5000 on its own. MidiAdrs already provides ECHO_TYPE and SCENE_NUMBER, so these raw numbers are the odd ones out. If the unit's layout were ever corrected in MidiAdrs, these four spots would go on using the old values.

I plan to refer to MidiAdrs.ECHO_PARAM_TOP, MidiAdrs.USER1_AREA and MidiAdrs.MEM_AREA_OFST instead. I'll add them to MidiAdrs if they aren't there yet, with values exactly equal to the current literals, so nothing changes at runtime. The scene offset of 0 and the name lengths of 8 and 12 stay as they are. I'm not deriving the stride from some other constant, because a plain named value states the map most directly. The write command addresses mentioned in the comment (0x7000 / 0x7002) probably deserve the same treatment, but I'm leaving them for now. A test should check that slot name reads and the save block address for U1 and U9, in both echo and scene mode, give the same addresses as before.